A termbase definition object shows nothing useful when printed or inspected: calling ToString on it only gives the type name. That makes logging and debugging termbase setups painful. It should instead render its languages (name and locale) and its descriptive fields (label, type, level, mandatory, multiple, pick list values) as XML in the shape of a termbase definition file. It should not fail when parts are unset.

Right now the definition class exposes Fields and Languages as enumerables with protected setters and has no ToString override. It therefore falls back to the default object rendering, which carries none of the content. I want a readable, structured dump. The natural form here is the XML of a termbase definition file, so I'll build it with System.Xml.Linq: a termbaseDefinition root holding a languages element and a fields element. Each language gets name and locale attributes. Each field gets label, type, level, mandatory and multiple attributes, plus one child element per pick list value. Building it with XElement gives me proper escaping for free, which matters for labels and pick list values that may contain markup characters. Hand-built strings would not.

For edge cases, Languages, Fields and PickListValues may be null, so each is replaced with an empty sequence. Null names and labels become empty strings, and a null Locale becomes an empty locale attribute. Enumeration needs System.Linq. I should check that it is already imported in this file. A test should build a definition with a locale-less language and a field with pick list values. It should check the resulting elements and attributes, and also confirm that an empty definition still yields valid XML.